The colour conversion helpers use meaningless local names. `ret2` in the 4-bit grayscale bitmap loop and `color1` in both `ColorConvert` overloads say nothing about what they hold, so a reader has to trace each one to learn that it is a quantised gray level or the colour being returned. I want these renamed to say what they hold. Behaviour must stay exactly as it is: same results, same alpha handling, same switch cases. These routines sit next to the comments that explain the quantisation, and clear names make that arithmetic easier to check and maintain.

In the bitmap loop, `ret` is reused. It first holds the weighted luminance, `((r * 77) + (g * 151) + (b * 28)) / 256`. Later it holds the packed ARGB pixel. The real grayscale level is `ret2`, taken from `GrayTable[ret / 16]`, and it is copied into r, g and b. The name `ret2` suggests a second return value, which is wrong. The value is the gray level, so I'll call it `gray`. I'm leaving `ret` alone. It has two jobs, and giving it one new name would mislabel one of them. Splitting it into two variables goes beyond a rename, and I want to keep this change purely cosmetic.

Both `ColorConvert` overloads follow the same pattern. `color1` starts as the input colour. Some switch branches replace it with an opaque quantised colour, and it is always returned. Any depth with no case falls through and returns the input unchanged, with its alpha intact, as the existing comment says. Calling it `converted` fits the 8-bit and gray branches. It is a little loose for the fall-through path, where nothing is converted. Still, "the value this function returns as its conversion" is accurate enough. It reads better than `result`, which I considered, because it matches the method name.

For edge cases, the rename has to reach every assignment and the final `return` in both overloads. That includes the `Color_16` branch in the `HmiColorType` overload, which sets the variable to `color` again, and the Gray_8 branch. If I miss one, the build fails, which is easy to spot. What matters more is that no branch gets a different value as a side effect. The `r, g, b, a, ret` declarations keep their places. Only `ret2` becomes `gray` in the same declaration list.

These are locals, so nothing outside this file can refer to them. No callers need updating and the public signatures stay the same. I should check that `gray` and `converted` don't clash with any field or parameter names in scope. The parameters are `color`, `depth` and `colorType`, and the tables are `GrayTable`, `RColor`, `GColor` and `BColor`, so I don't expect a clash.

Any tests should confirm the behaviour is unchanged. Pure white through `ColorConvert(..., Gray_4)` should give an opaque colour whose channels equal `GrayTable[15]`. A semi-transparent colour through the 8-bit case should come back with alpha 255. A depth with no case should return the input, alpha included. For the bitmap path, one known pixel should produce the same packed value as before, with the source alpha kept.